The boolean parameters on the telemetry base's logMetricWithDimensions method are named _skipError1 through _skipError4. The names suggest error suppression, but each flag actually marks whether one of the optional dimension arguments (dimension 2 name and value, dimension 3 name and value) was left at its default, in which case that argument is blanked. The same misleading names run through the original-method path and the chain-of-command helper. I want the parameters renamed to say which dimension argument each flag refers to. Behaviour, parameter order and defaults stay the same.

Right now logMetricWithDimensions takes a decimal value, three dimension name/value string pairs and four trailing bools, all defaulting to true. At the top of the method each bool is checked in turn. The first one clears _dimension2Name, the second _dimension2Value, the third _dimension3Name and the fourth _dimension3Value. The method then forwards everything to one of two places. If no chain-of-command handlers are registered (the list count is less than or equal to zero), it goes to logMetricWithDimensionsOriginal. Otherwise it goes to DLWHMTelemetryBaseCoCHelper.logMetricWithDimensions, which walks the handler stack and finally calls the original method.

The problem is only the naming. Nothing in the body suppresses errors. Each flag says "this dimension argument was not supplied by the caller, so treat it as empty". Calling them _skipError1 to _skipError4 gives no hint of that or of which argument each flag governs. Anyone writing an extension against this method reads those names in the CoC signature and can easily guess wrong.

I'm going with a pure rename to _dimension2NameIsDefault, _dimension2ValueIsDefault, _dimension3NameIsDefault and _dimension3ValueIsDefault, each matching the string it clears. I could restructure instead, for example drop the flags and rely on empty-string defaults, or fold the blanking into the original method. Either would change the signature that chain-of-command extensions bind to and would alter what reaches the original method. The flags are passed straight through to both logMetricWithDimensionsOriginal and the helper, so existing extensions probably expect all eleven arguments. Keeping the parameter count, order, types and the true defaults means no positional caller and no handler changes behaviour.

The rename has to be applied everywhere the names appear. That covers the public wrapper's signature, its blanking checks and both forwarding calls. It covers the signature of logMetricWithDimensionsOriginal. It covers the static logMetricWithDimensions in DLWHMTelemetryBaseCoCHelper, including its final call into the original. The LogMetricWithDimensionsHandler delegate type and any registered handlers probably declare their own parameter names, so I still need to look at those. Renaming alone won't break them, but leaving old names there would keep the confusion alive in exactly the place extenders look.

One edge case is named arguments. Any caller that passes _skipError1: or similar by name would stop compiling once the names change. I need to search callers for that before finishing. Positional callers are unaffected. Another detail worth keeping straight is that a flag set to true clears the string even when the caller passed a non-empty value. The rename preserves that. The new names just describe it honestly. It's also easy to misalign the mapping during a rename, for example pairing the value flag with the name string. The four checks must keep their exact order, one flag per string.

For tests, I want calls with each flag individually set to true and the others false. Each should show that only the matching dimension string arrives empty at the original method, and that with all flags false every supplied string comes through unchanged. I also want one case with a registered chain-of-command handler, to confirm the helper path forwards the four flags in the same order and that the default-true behaviour still blanks all four optional dimensions when the caller omits them.